The generated event-handling classes for the integrated client and its hyperlink events sit under a bare top-level namespace called `a`. That name says nothing, and it invites collisions with other code. The classes should live under a meaningful project namespace, and the bootstrap should keep evaluating them in the same order.

Right now `EventsBootstrap` evaluates `a.integrated_client_expr_19` and then `a.hyperlink.events_expr_0`. Those two static classes are declared in `namespace a` and `namespace a.hyperlink`. A one-letter root namespace is unclear and could easily clash with another assembly's types. I'm moving both to `nornerio` and `nornerio.hyperlink`. Keeping the hierarchy means the relative layout stays the same and only the root changes. The alternative is a using alias in the bootstrap, but that would leave the bad name in place for every consumer.

The bootstrap comment says the ordering matters: the namespace has to exist and be current before the hyperlink method is registered. So I keep the two calls in the same sequence and only rename the qualifiers. Any other code that refers to `a.` types probably needs the same update, and I still need to search the project for that. A test should check that bootstrap still runs both expressions in order and that the hyperlink method gets registered.